The stock adjustment page builder is hard to read. Nearly every expression is wrapped in explicit casts: elements cast to IElement or ITextualElement, and every binding lambda cast to a full System.Linq.Expressions.Expression<System.Func<StockAdjustmentViewModel, object>>. The casts hide which property each row binds to and make edits error-prone. I want this file, and the related view models that use the same style, rewritten in ordinary idiomatic C#. The page must behave exactly as it does today: the same rows, the same order, the same bindings, and the same visibility conditions.

The method builds one List panel and adds it to the main panel. The list holds these rows: material key, description, current quantity, current serial number, an available-quantity input with a unit-of-measure badge, difference, serial number, and a reason dropdown. Most rows nest a Label and a TextField inside a LabelText, inside a ListItem. The current quantity row is guarded by KOHelpers.Any. The two serial number rows are guarded by KOHelpers.IsValidValue. None of that logic is the problem. The problem is the noise around it. Every ListItem argument is cast to IElement, every label and text field in a LabelText or Badge to ITextualElement, and every lambda carries an explicit Expression<Func<StockAdjustmentViewModel, object>> conversion. That is roughly a line's worth of ceremony per binding.

The casts are redundant. Each one is either an implicit reference upcast to an interface the element already implements, or the conversion the compiler already performs when a lambda is passed to a parameter of expression type. So I want to drop them rather than add helpers or a builder wrapper. A wrapper would be a second abstraction over KOBuilder and KOHelpers, and nothing in the code asks for one. Plain removal keeps each call site looking like the API it calls.

The risk is overload resolution, so that is where I need to be careful. If KOBuilder.Text, KOHelpers.Any, IsValidValue, KoUnwrap, or LOVSelect had another overload that a bare lambda could also bind to, for example a Func instead of an Expression, then removing the cast could silently pick a different method. The same applies to the ListItem, LabelText and Badge constructors if they take more than one parameter type. I will check those signatures. If there were ambiguity the compiler would report it. If there is a silent preference instead, I need to confirm the target stays the same.

For value-typed members such as StockToAdjust.Quantity, the lambda body still needs boxing to object. The compiler inserts the same Convert node whether or not the outer cast is written, so the member path extracted from the expression should be unchanged. The available-quantity field keeps its literal "AvailableQuantity" binding with two-way mode. That string form is left as it is, and the comment warning about renaming stays. The LOVSelect call keeps both lambdas in the same order: SelectedReasonCode first, ReasonsList second. Some object initializers get re-indented, which is cosmetic.

The same style appears in related view models, and those get the same treatment:
- the delivery view model: FinishCmd.Set with null delegates, ReasonsList ordering, the barcode scan callbacks
- the storage location filter: the MEventHandler back and post delegates, where result.ResultValue is now read without casting to EventResult, and the GetVanStocks projection
- the inventory counting FirstOrDefault lookups

In each place I need the same confirmation that the typed delegate or null argument still resolves to the same overload. This matters most where a bare null replaces a typed null, such as the FinishCmd.Set call and the PostponeExecuteInUI calls.

A test should pin down that the generated page is identical. Ideally it builds the panel and compares the binding expressions and conditions emitted for each row against the current output. That means the material key, description, quantity, serial number, difference and reason bindings, the three conditions, and the badge's unit-of-measure binding. For the view models, the existing behavior to protect is that the reason list still begins with the default entry followed by entries sorted by code, and that storage location lookups still clear or replace AvailableStorageLocations as before.